The XML doc comments on the OPC UA item browser and server browser give every parameter its own tag. Most of these tags only repeat the parameter name ("The edited object.", "The working context."), so the comments are long while the useful facts are scattered among them. I want each delegate, constructor and method summarised in one or two sentences that keep the non-obvious facts: the no-server placeholder, the data type list, and the "Login" authentication switch. The summaries should not shrink to bare parameter names, so readers can still find these facts at a glance.

The public surface of the item browser has a short summary followed by one param tag per argument. This covers OpcItemSelectedCallback, the OpcUAItemBrowser constructor and UpdateOpcUaItemBrowser. The server browser has the same pattern on OpcServerSelectedCallback and its constructor. Most of those tags restate the name, and UpdateOpcUaItemBrowser alone has eight of them. The facts a caller actually needs sit inside single tags. These are the data types coming from OpcUaDataAccessClientAPI.IDBDataTypeList() or being empty, serverName possibly being the no-server placeholder, and authentication equal to "Login" meaning user name and password while anything else means anonymous.

I plan to drop the param tags entirely and fold those facts into the summaries. The callback summaries will list, in order, what each argument reports. The constructor summary will say it connects to the least secure endpoint of the server without a user, and that the server is given as a URL or the placeholder. The update summary will say it reconnects with the named policy and mode, as the user for "Login" and anonymously otherwise, then reloads the tree. I am not filling in the missing tags with better text, because that would keep the bulk I want to remove. Removing every tag on a member, rather than some, should probably also avoid the compiler's warning about partially documented parameters. That still needs a check if warnings are treated as errors.

Some detail is lost. The exact access-rights strings ("Current Read", "Current Write", "Current Read, Current Write") are no longer in the callback's summary. Neither are the example names "Basic256Sha256" and "SignAndEncrypt". I should check whether callers depend on those strings. If they do, they belong in the summary too. The doc-comment-only server browser constructor just loses its single coreObject tag. The remaining browser files that change alongside this one should follow the same style so the module is consistent.

No behaviour changes, because signatures and bodies stay as they are. A test cannot pin down anything at runtime. The check is that the project builds with documentation generation enabled and reports no new doc warnings. Existing tests for the browsers should pass unchanged.